The shell test for Help also tries to cover quitting. It calls the exit menu handler directly from inside a UI step and answers the confirmation there. This does not match how a user quits, and pumping messages after the quit can take the quit message away from the running loops. The Help test should check only that Help opens mainhelp in the help viewer, then close cleanly. Quitting, with its confirmation and saved options, belongs in a test of the real quit control. The Omnia model should also be set through the shared test path.

Today H10_HelpOpensMainhelpInTheHelpViewerAndExitAsksThenEndsTheProgram does two things. It raises OnHelpRequested on the initialized HyperTouchMain and checks the log for "peghelp.exe started with: mainhelp.htm#help_contents". Then, still inside the same Ui.When step, it wraps main.mnuExit_Click in Ui.AnswerMessages, answers Yes, and afterwards asserts the confirmation text and that options.xml exists. Answering messages from inside a step pumps messages after the quit is posted. That can swallow the quit message that the loop under Ui.RunMain relies on to return. The exit is also reached by calling a handler, not by touching anything a user would touch.

I am narrowing this test to Help and renaming it to match. After the help log check it ends with device.Close(main), so Program.Main returns without any confirmation dialog. The asked list, its assertion, the options.xml check and the "Program.Main returns" comment all go, because nothing here quits through the confirmation any more. The quit behaviour moves to the options tests. There it is driven by tapping the quit button under 시스템 옵션, and the dialogs are answered around Ui.RunMain itself, so every step returns to its own loop. I could keep mnuExit_Click here and just move AnswerMessages outward, but a real tap on the quit control is a better test of what the user actually does.

In H10_ArrowKeys… the Omnia OEM string "SCH-M490" is set through DeviceModel.SetOemInfo instead of writing DEVICE_OEM_INFO directly. The Device teardown and the main screen tests use the same call. The model is probably read or cached behind that helper, so setting the environment variable alone may no longer take effect. Going through one path also means the teardown reset applies the same way to every test.